Any authentication type other than OAuth 2.0 comes back from the repository cache without its settings, because a freshly loaded cached repository does not read them. A GAMRemote type loses its client id, server URL and single-logout flag. SAML loses its site and logout endpoints. OTP send-code events and impersonation are lost too. As a result, remote sign-out, logout-type decisions, OTP delivery and master-repository lookups misbehave in any process that builds its cache from the database. These settings should be loaded from the stored authentication-type properties, and the tests should exercise the real load path.

In gamloadrepositorycache, the 'REMAPPINGPROCEDURES' subroutine S111 walks the repository's authentication types. For a type of "Oauth20" it calls gamloadrepositorycacheauthenticationoauth20 with token "*" to fill the settings. Every other type keeps only its name and type. The settings for those kinds are stored as AuthenticationTypeProp rows, and nothing reads them into the cache. The logout tests in this file never noticed, because the Repository helper built an SdtCacheRepository by hand and Remote(bool) set the GAMRemote client id, server URL and SLOEnable directly on the object. The code path a real process uses was never exercised.

The fix goes in the else branch of that loop. I'll add a fifth cursor to gamloadrepositorycache__default that selects AutTypePropId and AutTypePropValue by repository id, authentication type name and token "*". Each known id maps to its field: Impersonate, the Saml-* entries, the GAMRemote-* entries and the OTP-* entries. Both values are trimmed. The two SLOEnable flags go through BooleanUtil.Val, and any id I don't recognise is ignored. I could write a separate loader procedure per kind, the way OAuth 2.0 has one, and the code does suggest that shape. But these are flat key/value lists with no nested structure, so one cursor and a chain of comparisons keeps the change contained. The OAuth 2.0 path stays exactly as it is.

The tests have to change with it. Repository() will clear the cache and call gamgetcacherepository for GUID "r0000000000000000000000000000001", then assert that no errors come back. That means each test must insert a Repository row (RepId 1, anonymous user "anonymous"). The GAMRemote type becomes an AuthenticationType row plus three property rows: ClientId, RemoteServerURL and SLOEnable. Tests that need it concatenate those statements into TestDatabase.Create. The RemoteLogout helper takes the authentication from repository.gxTpr_Authentications.Item(1) instead of building its own. The params argument on Repository() can stay for appending extra authentications after the load.

For gamevallogouttype, I can't build a repository with SLO off anymore, so I'll reorder the assertions. With SLOEnable "true" I check the 1, 3 and 0 cases. Then I update the property to 'false', reload, and expect 0. That second check also pins down that the value is parsed as a boolean rather than just tested for being present.

New tests should lock in behaviour that depends on a loaded repository. Signing out of a GAMRemote provider through logout_internal should give a URL starting with the provider's signout endpoint and client id. It should end with the application's logout URL built from its Logoutobject, "bye", under the environment URL. An anonymous session requested in GETANOSES mode should land on the application whose GUID is named in an application.gam file next to the binaries. That file gets deleted in a finally block so it doesn't leak into other tests.

Other suites need the same treatment. The OTP test should store 'OTP-EventSendCode' as a property row rather than set it on the object. It can then check the missing-subscription error by deleting the EventSuscription rows. An impersonation test should find a master-repository user under the impersonated type name. The cache test should confirm that a reload after gamclearcache_internal picks up a renamed repository, and that an unknown GUID still reports code 2.